In DSF NFS-e submissions, the service's municipality carries the prestador's code, but its description holds the tomador's city name. When the two parties are in different cities, the code and the name disagree. The description should name the prestador's municipality so the two match.

When the DSFNET envelope is built, MunicipioPrestacao is set from Prestador.CodigoSiafi. MunicipioPrestacaoDescricao, though, reads Tomador.Endereco.DescricaoMunicipio. The code and the name come from different parties, so any note whose tomador lives elsewhere sends a code for one city and the name of another. The fix is to take the description from Prestador.Endereco.DescricaoMunicipio. That way both fields describe the same place. I could instead switch the code to the tomador to make them consistent. But the code already follows the prestador, and I am only correcting the mismatched description, so I leave the code as it is.

A test should build a DSF note with series "1" and distinct municipality names, "Pelotas" for the prestador and "Rio Grande" for the tomador. It should mount the envelope and assert that the MunicipioPrestacaoDescricao element reads "Pelotas". With equal names the test could not tell the two sources apart, so they must differ.